In the cashier's goods-query dialog, keyboard users can close it, move up and down through the goods found, view stock and confirm a purchase. They cannot turn the result page or show and hide the on-screen keyboard without the mouse or touch. Cashiers working from the keyboard should be able to page back and forth through the results with Left and Right, and toggle the keyboard with F12. This keeps the whole lookup flow on the keys.

Today loadAction in the query-item dialog registers its shortcuts with QuickKeyManager.Instance. Esc closes, Up and Down set vm.hotOperate and run UpDownGoodsItemCmd, the stock key runs ViewStockCmd, and the OK key either queries the new text or buys the current item once BarCode matches LastTimeStr. Nothing turns the page of results, and nothing flips vm.DataModel.ShowKeyboard, so both need the pointer. I'll register three more keys in the same place. Left and Right call the pagination control's ButtonPrev_OnClick and ButtonNext_OnClick, and F12 negates ShowKeyboard. The held-orders dialog gets the same treatment for its page controls, so the two dialogs behave alike.

I'm calling the pagination handlers directly with null arguments rather than duplicating page logic in the view model. That way the keys go through exactly the same bounds checks and refresh as a click. I still need to check that those handlers are reachable from the view and don't touch sender or the event args. I also need to check how they behave on the first or last page. The new QuickKeyDefined entries (QueryItemView_Left, QueryItemView_Right, QueryItemView_SetViewState) must exist and be mapped to Left, Right and F12, which the summary comment describes. A test should pin down that Left on page one and Right on the last page do nothing harmful, that F12 toggles ShowKeyboard back and forth, and that Up, Down and Enter still work after paging.